Many unrelated tuning values in the Destoroyah code read the member `growFromBud` instead of their own numbers. Health and hive bar height, the cinder glow threshold, mote drain, spark and rock sizes, flash and shake timings, colour channels, the hurt-split health cutoff, the merge chance and the roar ramp all depend on it. Whatever that value does for budding growth should not reach any of these. Each should keep the 0.3 it was tuned to and stay fixed, so the budding value can later be tuned on its own. Comments that quote the name should give the number.

Right now `growFromBud` is read in places that have nothing to do with budding. `height` for the bars is `growFromBud * S * sqrt(Girth01)`, and the hive bar's thickness is `height * growFromBud`. The cinder tint subtracts it from `bio * 1.2f`. The mote timer uses it as the girth cutoff between the slow 0.15 drain and `0.4f + g01`. The Perfect form's glow is gated on `pow > growFromBud`. It is also the lower end of several `Random.Range` calls, the last argument to `Fx3D.Flash` and `ScreenFx.ShakeAt`, and a red or green channel in the death puffs' `Color`s. In the other files it is the hurt-split health cutoff in the plan code, the merge probability, the `Fx.SS` window of the roar ramp, the `PerF` rate for strike bolts, hold jitter radii, and several `Chunks.Emit` sizes and arguments.

The cause is plain. Every one of these sites means 0.3 in its own sense: a height factor, a threshold, a probability, a duration, a colour component. They all borrow one name whose meaning is budding growth. That couples the whole look and feel of the creature to one value. If that member ever holds anything other than 0.3, or is retuned for budding, the bars change thickness. The cinder glow starts at a different wound level. The hive merges more or less often, and the death burst shifts colour. Whether `growFromBud` actually varies at runtime still needs a look at its definition. Either way the coupling is wrong.

I'll write the literal `0.3f` at each site. The other choice the code suggests is one shared named constant, but a single constant for all these meanings would rebuild the same coupling under a new name. A separate named constant per meaning would be a lot of names for values read once each. The nearby code already uses bare literals for the same kinds of values: `0.12f`, `1.6f`, `0.6f` and `0.4f` in the flicker, `0.15f`, `0.06`, and so on. Literals match that style. At the sites where a comment explains the threshold, the cinder line and the mote drain, I'll change the comment to say "0.3" too, so it still matches the code.

Some edge cases need care. In `new Color(growFromBud, 0.03f, 0.06f, 0f)` and `new Color(0.6f, growFromBud, 0.9f, 0.4f)` the value is a channel, so only that component becomes 0.3. In `Random.Range(growFromBud, 1f)` it is the lower bound, and with a literal the range stays `[0.3, 1]`. The `Chunks.Emit` rock call uses it twice, as size and as the trailing argument, and both become 0.3. `Fx.SS(0f, growFromBud, cineRoar)` is a time window, so the roar ramps fully in 0.3 s. `health<growFromBud` and `Random.value < growFromBud` become a fixed 0.3 health cutoff and a 30% merge roll.

The same replacement has to happen in every file that borrows the name this way. The plan, merge, roar and grab/beam behaviour files show the same pattern, and other files probably do too. Once all of these sites use literals, I need to check whether `growFromBud` is still read anywhere for real budding growth. If nothing reads it, its definition may be dead.

A test should pin the behaviour, not the name. It should check that bar height equals `max(0.12, 0.3·S·sqrt(Girth01))` and that the hive bar is 0.3 of that. Cinder intensity should be zero until `bio·1.2` exceeds 0.3. The hurt split should only be considered below 0.3 health, and after 15 s apart with `bio > 0.25` the merge chance should be 30%. Ideally the test also sets the budding value to something else and confirms that none of these results move.